The request dispatch code for the Pokemon services is noisy around logging. Wherever a request argument or a handler result goes to Log.FormatObjectLazy, it is first cast to object by hand, and some log calls elsewhere spell out object arrays or empty arrays instead of just listing their arguments. This makes the dispatch methods harder to read and review. It also hides the lines that actually matter, such as the status writes. I want these calls written plainly. Log output, reply bytes and error handling must stay exactly as they are today.

Each dispatch method in this file follows the same shape. It reads the arguments and logs a "Request(...)" line, then writes the leading 1 and calls the handler inside a try. On success it writes 0, logs a "Reply({0}) {1}" line and serializes the result. List and enum arguments, such as items, locked and sortType, and every __ret value, go through global::EasyGame.Log.FormatObjectLazy((object)x). The explicit (object) is the only thing I want gone. The surrounding lines stay untouched: the status writes, the SuccessLog calls, the casts on the handler return values, and the IList cast before writing the SortPokemonsBy list.

The casts are probably redundant. FormatObjectLazy most likely takes an object parameter, and C# already converts references implicitly and boxes value types, including the SortType enum, at the call site. I still need to confirm that FormatObjectLazy has exactly one overload. If there is a second one, for example one taking an enumerable or a generic T, dropping the cast could change which overload binds for List<Item>, List<int> or List<PmInfoData>. The log text would change even though the code compiles. If such an overload exists, I keep the cast at those call sites or settle which overload is meant.

The sibling dispatcher files share the same problem in Log.Debug and Log.Error calls. Some pass (object)__session.ID and (object)(__e.ErrCode). Others build new object[1] { ... } or new object[3] { ... } by hand. A few pass new object[0] where there are no format arguments at all. I clean those up together so the style is the same everywhere. Passing the arguments directly relies on Log.Debug and Log.Error accepting params object[]. Probably they do, but I check the signatures before relying on it.

The params expansion has one trap. If a call ever passes a single argument whose static type is object[], the compiler treats it as the whole params array rather than as one element. In these calls the arguments are a session ID, ints, a bool, strings and the results of FormatObjectLazy, so none of them is an object[] and the expansion should match the arrays written out by hand today. The calls that passed new object[0] become calls with just the message string. That should bind to the same method with an empty params array, unless Log has a separate single-string overload. If it does, I need to confirm that overload formats the same way. Otherwise a message containing braces could render differently.

The cast rewrites change nothing about the protocol. The order of Write(1), Write(0) and the serialize calls, and the error paths through WriteErrorReply with the handler's code or -1 and the fixed "generic service error." message, all stay as they are. The lazy formatting keeps working because FormatObjectLazy is still called with the same value. The object only becomes a log string if Debug output is enabled.

For tests, I want to pin down that the log lines render exactly as before. That covers a request with a List argument such as UpgradePmLoveLv, the enum argument of SortPokemonsBy (including a value that matches no named member, since it is cast without a range check), and a Reply line for both a single object and a list result. A second check should confirm that the reply bytes for success, a ServiceException and an unexpected exception are identical before and after. A compile pass over all the dispatcher files should confirm that each Log call still binds to the intended overload.